The raycast collision code in MovableController is harder to read than it should be. In the raycast loop, the offset that pulls each ray back behind the box edge is stored in a variable called `y`. That is misleading, because it applies along any ray direction, not just the vertical. `BuildRays` names its output parameter like a member field, so it hides the real field. There are also redundant casts and a double-negated mask test. I want this cleaned up so the intent is obvious, with no change at all to collision behaviour.

The raycast loop computes, for each ray, the distance to start behind the box edge. That distance is RAYCAST_DELTA plus the dot product of this frame's displacement, m_Velocity*Time.deltaTime, with the ray direction. The value is used twice: once to shift the ray origin backwards, and once to subtract from hit.distance so that m_CollisionDistances again measures from the edge. Calling it `y` suggests a vertical coordinate. Yet the same value is used for left, right and diagonal corner rays. I'll rename it to backOffset, which matches the comment above it. Both uses stay together, so the origin shift and the distance correction still cancel exactly.

The more important trap is in BuildRays. Its second parameter is called m_RayDirections, which is the same name as the class field that the raycast loop reads from. Inside the method, every m_RayDirections assignment therefore targets the parameter, not the field. Anyone reading it would reasonably think the method writes the field directly. The first parameter is already called a_RayOrigins, so the project's convention is clearly an a_ prefix for arguments. Renaming the parameter to a_RayDirections and updating every assignment in the method changes nothing at runtime, because those assignments already went to the parameter. Whether the field ends up filled still depends on what the caller passes by ref. Callers pass by position, so they need no edit, but I want to check that the call site still passes the field. Every assignment has to be renamed, including the four corner-ray entries, or the method would start writing the field and leave the argument partly unset.

The other edits are the same kind of noise removal. checkDirectionAgainstMask negates an equality-with-zero test, which reads better as a plain inequality test. The result is identical for every mask and layer value. In BuildRays the loop index is cast to float before multiplying a Vector2 by a float. The int index converts implicitly, so the cast adds nothing. The Debug.DrawRay call casts both Vector2 arguments to Vector3, and Unity converts these implicitly, so those casts can go too.

One cast needs care: the float cast on PhysicsConstants.RAYCAST_MAXDISTANCE in the miss branch. Dropping it only compiles if that constant is float or an integer type. It is also passed straight to Physics2D.Raycast as the distance argument without a cast, so it is probably already float. I'll confirm that in PhysicsConstants rather than assume it.

I considered going further. The long layer-mask expression in the Raycast call could be pulled into a local, and the four corner-ray blocks could become a loop. I'm leaving both alone. The mask expression carries the one-way-platform rule described in the comment above it, and the corner order (top-right, bottom-right, bottom-left, top-left) is documented. Restructuring either one risks a behaviour change in what should be a rename-only pass.

There is nothing new to test, but existing behaviour is worth pinning down. For a known box size, margin and ray counts, BuildRays should produce the same origins and directions as before. The doc comment gives concrete values that work as a check: the top rays at x -14 and 14, y 24, and the side rays 22 apart starting at y -22. A movable resting on a surface should report the same bottom collision distance and flags before and after the change. checkDirectionAgainstMask should return true exactly when the recorded layer's bit is in the mask, including when a miss leaves the layer at 0.